On the payment/reference-transaction screen, the store-specific behaviour (hiding the transaction-type and cheque controls, resetting the selected invoice to None when a party is chosen, and reading the reference-invoice-number setting) is tied to the Kirana store type. Companies now use the Mandi store type, so they never get this behaviour. Mandi stores should get it.

In this view model, three places compare Common.CommonInfo.StoreType against CommonFunc.GetEnumDescription(StoreTypes.Kirana). The first hides ShowTransactionType and ShowChequeInfo. The second sets SelectedInvoice to GetNone() after GetPartyTotalAmount runs for the selected partner. The third reads ShowInvoiceNumber from the "ShowReferenceInvoiceNumber" attribute of the settings node. StoreType holds the description string, so a Mandi company never matches, and all three branches are skipped. The project is settling on a smaller set of StoreTypes members: Mandi, Medical_Store and Other_Store. Elsewhere, checks that used to name ChallanSegment, LabourContractor, Standard, IndustryWholesaleDistribution and similar members now name Mandi. So the right fix is to point these three checks at StoreTypes.Mandi. Keeping Kirana, or matching both types, would tie the screen to a member that probably no longer fits the new set.

The comment above the first check still says "Kirana stores", so it should be reworded. The third branch reads ShowReferenceInvoiceNumber twice, which is redundant but harmless; I'll leave it. GetSettingFileName is built from the description string, so existing settings files written under the old type name may need a look. A test should set StoreType to the Mandi description and check that ShowTransactionType and ShowChequeInfo are false, that SelectedInvoice becomes None after a partner is selected, and that ShowInvoiceNumber follows the settings file. It should also confirm that Other_Store and Medical_Store are not affected.